When the serial port used to wait for the start-inspection cue goes away, the blocking wait never returns. It keeps calling receive on a dead port and reports "Invalid Serial Port." through the callback again and again until someone calls stop. The wait should end on its own once the port fails, after reporting the error once. Separately, if the ACK reply to a matched cue cannot be sent, the caller is still told the cue succeeded. That should be reported as a failure instead.

Right now, when Recv returns GarvaNor.Error.SerialPortError, the loop in startHandlingForRecevingStartInspectionCue fires the callback with the "Invalid Serial Port." message and then goes round again. The comment there says so: processing stays true, so only stop ends it. A port that has failed does not come back, so this is just a loop that keeps reporting the same failure. I'll clear this.processing right after that callback. That way the wait leaves through the same exit a matched cue or stop uses, and the teardown after "Recieve Test Done." still runs. I'm not adding a separate break because that would skip nothing, and the single exit keeps the cleanup in one place. I'll also update the summary and the end-of-loop comments to list the invalid port as a way out. A test should drop the port mid-wait and check that the wait returns, that the callback fires exactly once with a message starting "Invalid Serial Port.SerialPortError", and that isOpening() is false afterwards.

On a matched cue the reply goes out and then Callback(true, null) runs no matter what came back in replyerrormsg. A reply that fails to send leaves a message. A reply suppressed by its flag leaves none, and that case should still count as success. So when replyerrormsg is non-empty I'll call Callback(false, replyerrormsg) and continue rather than finishing. The tester didn't get its ACK and will probably resend the cue, so waiting on is the right thing to do.